When reading a file hits an exception, such as a missing required parameter, the reader still reports success even though nothing was read. Callers then treat failed or partial reads as good data. Any exception during reading should make the read report failure.

Right now the big read routine wraps its work in a try/catch. The catch only writes the message to Debug, and retval keeps whatever value it had before the throw, so the method can return true. The comments already admit this. One case is _parameters.Get("UseStatusTransitionFilter") returning null: calling .Equals on it throws, and the file then reports success without reading anything. A second method, further down in the file, has the same catch that only logs before returning retval.

I'll set retval = false inside both catch blocks. I prefer this over adding null checks around each Get call. Those checks would cover missing parameters but not other failures, and the code notes that every required parameter read with Get has the same problem. The finally block stays as it is. I'll rewrite the comments so they say that an exception now means a failed read. Callers that trusted the old true may need a look. A test should give the reader a file with a required parameter missing and assert that the read returns false.